The test harness that stands in for the game's assets gives the level editor nothing to paint with. When a slot kind (blocked, hole, spawn and the rest) or a slot property (trap, wall, plate, honey background) is painted, the board has no mark or mesh to show. Tests therefore cannot check that the editor's board shows what the level data holds. The fake assets should supply what the editor's swatches load.

This setup builds blank prefabs into the asset manifest for the editor's UI items, such as LevelEditorEditRecipesUIItem and LevelEditorQueueUIItem, and it registers the editor images. Nothing exists yet for what a swatch puts on the board. A slot kind's mark probably loads by name from Resources under LevelEditor/SlotPrefabs. Slot properties probably load through the manifest under Prefabs/Puzzle, and each has a child "Mesh" that is given a renderer. Without these, painting finds no visual, so the editor tests can only assert on the data.

I'll register the six slot kinds as Resources prefabs, each carrying a SpriteRenderer, since a mark is a sprite. I'll add the four property names as manifest blanks with a "Mesh" child that has a MeshFilter and a MeshRenderer. Using the existing Blank and Child helpers keeps it consistent with the other entries. The string names have to match what the editor code looks up, and I still need to check that in the editor.

The tests should then pin down a few things after a couple of frames. The blocked slot has a "Blocked" child. The trapped slot has a MeshRenderer. The alarm tile has an Animator; that one presumably comes from assets that are already set up.